Hooking a specific overload of UnregisterSettingChangeCallbacks on SettingCallbacks or GameSettingsManager does not work reliably. The numbered hook events (List1, List1_1 and onward) are supposed to each target one overload, one per list element type, but today they all look the method up by name alone. A handler attached to the KeyStringActionPair variant should run when that overload is called, and only then, on both classes.

Right now every UnregisterSettingChangeCallbacks hook event, postfix and prefix alike, on both SettingCallbacks.Hooks and GameSettingsManager.Hooks, resolves its target with AccessTools.Method given only the type and the method name. The overloads differ only in the list type they take (lists of Object, KeyBoolActionPair, KeyIntActionPair, KeyFloatActionPair, KeyStringActionPair), so a name-only lookup is probably ambiguous or lands on whichever overload reflection returns first. The suffixes end up meaning nothing beyond distinct delegate types. I want each add and remove accessor to pass the exact parameter type, a List of the matching element type, so that the numbered event and the patched method line up. The existing doc comments claim the variants differ only in delegate type, so they need rewriting to say which suffix maps to which overload. The numbering is not the same on the two classes: on GameSettingsManager the string-pair overload is _4, on SettingCallbacks it is _2.

The test should attach a postfix to the string-pair variant on each class, with different weights (1 and 10), then call both the string-pair and the int-pair overloads on both classes with typed null lists, and expect 11. That checks that each hook fires exactly once for its own overload, that the int-pair calls trigger nothing, and that the two classes do not cross over. The handlers are removed afterward so they do not leak into other tests.